Two local variable names in the profile-drawing and level-label code mislead readers. One holds the zero-gamma level passed to the profile drawer but has a cryptic abbreviation. The other is the brush used for label text, yet its name reads like "text background". Rename both so the names say what the values are, with no change to what is drawn.

In the profile rendering path, a local called emZG takes profileZGSnapshot when that is non-zero and otherwise falls back to majorsSnapshot.zero_gamma. It is then passed as the zero-gamma argument to DrawProfile. The "em" prefix is unclear, so I'll rename it profileZero, which says it is the zero level used for the profile. In the label-drawing routine, the white SolidBrush named tbg is the brush DrawString uses for the text. The separate semi-transparent black brush, bg, fills the background rectangle. Having tbg next to bg suggests a second background, so I'll call it textBrush.

Both names are scoped to their methods. Each has exactly one use after its declaration: the DrawProfile call and the DrawString call. Those are the only places to update. Nothing else in the file should refer to these locals, but a quick search is worth doing. Behaviour stays the same: the fallback condition, colours, font and disposal through using all keep their current form. No test is needed beyond confirming the build and that the rendered output is unchanged.